The level job tests cover winning a level and running out of time, but none of the other ways a level ends is exercised. Nothing checks that restarting or quitting from the pause menu costs a life, reloads the level or returns to the map, or sends the right analytics events. Nothing checks that paying to continue after a loss refunds the life and resumes play, or that giving up after a loss walks through the lost-a-life screen back to the map. I want end-to-end coverage of each of these flows so regressions in lives, currency, state or navigation get caught.

Right now `RunningOutOfTimeLosesALifeAndOffersToContinue` enters Level1, calls `Play()`, drags out a set of three of `CommonColor()`, and waits up to 40 seconds for the `LevelFailContinue` view. It then checks the failed completion state, one lost life, that the level is not marked complete, and a `gameplay.level.fail` event. That is the only losing path under test. Pausing, restarting, quitting, continuing and giving up all go through different views and change lives, currency and `GameFlowManager` state in ways nothing asserts.

Two of the new flows need a level that has been lost on time, so I am pulling the play-one-move-then-wait sequence out of the existing test into a static `LoseLevel1` helper. The existing test keeps its `lives` snapshot from before the loss, so its assertions stay as they are. Another choice would be a helper that simply forces `CompletionState` to Failed. I am not doing that, because the point is to drive the real UI and timer the same way a player would. The two pause-menu tests share a second helper, `PauseAndConfirm`. It plays one move, clicks `HUD/PauseButton`, checks that the `PauseMenu` view is up and that `Level.Paused` is true, clicks the chosen button, checks that `LevelQuitWarning` appears, and confirms with its `QuitButton`. Waiting a fixed ten frames between clicks is probably enough for the views to switch. The view name assertions will tell me if it is not.

The pause tests use Level2 rather than Level1, probably so the 30-second time limit can't expire while the test is paused or clicking. That still needs checking against the level data. For a restart I expect one life lost, `RestartCounter` at 1, `MoveCounter` back to 0, the level unpaused, the `GoalBanner` reappearing, and a `gameplay.level.restart` event. For a quit I wait up to 30 seconds for `MapScreen`. Then I check one life lost, `GameFlowStates.InMenus`, and a `gameplay.level.quit` event.

For continuing, `EnterLevel` has to take a setup callback so the player can be given 10 virtual currency before the level loads. I need to confirm that overload exists. After clicking `LevelFailContinue/BuyButton` and running 60 frames, I expect the balance to be 1. That means the continue costs 9, which I should check against the store configuration rather than assume. I also expect lives back to the pre-loss count, both completion and logic state at Playing, a positive `TimeLeft` on the `TimeLimit` restriction, and a `gameplay.level.continue` event. The cast to `TimeLimit` relies on Level1 having a time restriction, and the timeout already shows that it does.

Giving up is the most fragile flow. After clicking `GiveUpButton`, the `LostALife` object shows up and needs a screen tap to dismiss. Its view isn't driven by a named button, so I use `EngineHost` press and release of mouse button 0 with one frame between them. Then I wait for `LevelFailQuit`, click its quit button, and wait for `MapScreen`. Asserting `LivesLostFTUESeen` shows that the first-time lost-life tutorial was actually shown and recorded.

The timeouts are generous on purpose. Level loading and the 30-second timer run in real engine frames, so tight limits would make the tests flaky. Three of the four new tests check their own analytics event by substring match on the event name with the leading quote, so `level.fail` doesn't accidentally match some other event.